Three faults need fixing in the model and naming code, and the tests should cover them.

First, a leaf's BlobNameNode is lost when a definition is saved and loaded again.

Second, when a leaf is added under a query and uses a prefix that an ancestor already binds to a different namespace uri, the leaf silently takes the ancestor's uri. Its own uri should be kept, under a prefix that is free.

Third, SafeName turns the reserved device name "CON.txt" into "CON_.txt.txt", and the test currently expects that wrong result. It should give "CON_.txt".

The round-trip test builds an order query with a Customer leaf, saves it, loads it back and checks several of its properties. BlobNameNode is never part of that check. The cause is that the leaf's WriteXml writes every other setting in the order LoadXml reads it back, but its own summary says BlobNameNode is not written. So the value can never survive a save. The fix is to write it as a Marshal element with the same name and namespace as the other properties. I still need to confirm that LoadXml reads an element by that name and at that point. In the test I set BlobNameNode = "Id" on Customer and assert it comes back as "Id". I also remove the stale remark from the summary.

For namespaces, the code that places an element under a parent looks up the element's prefix in the aggregated namespaces above it. If that prefix is found, it replaces the element's namespace with a clone of the bound one. It does this even when the element carries its own, different uri, so a leaf declared as urn:refs with prefix l ends up in urn:lines. I want the inherited binding to apply only when the element has no uri of its own. Otherwise the element should register its own uri with the parent's NamespaceManager. Simply registering it under the same prefix would shadow the ancestor's binding and make XPath ambiguous. So the prefix has to give way: I ask the aggregated manager for a free one, given the uri and the preferred prefix.

The test adds a Ref leaf in urn:refs with prefix l to the note query, under the order that binds l to urn:lines. It asserts that the uri stays urn:refs and that the prefix becomes "p". That value depends on how the free prefix is chosen, so I need to check it against the suggestion logic. A leaf that has a uri and a prefix bound to that same uri should keep behaving as before. That case probably needs a look too, so it does not get renamed needlessly.

For SafeName, the reserved-name branch marks "CON" with an underscore but then seems to put the extension back on a string that already has it. The existing assertion pinned that bug as "CON_.txt.txt". I correct the expectation to "CON_.txt" and fix the naming code to match. The "nul" to "nul_" case in directory mode has no extension, so it must stay as it is.